In the LUW Set Integrity settings, the descendent type options (MQ tables, foreign key tables, staging tables) stay locked even when integrity mode is Off and cascade mode is Immediate. They should unlock in exactly that case so users can choose which descendents are included.

The read-only check for DescendentTypeMQTable, DescendentTypeFKTables and DescendentTypeStagingTables locks them unless CascadeMode equals CascadeModeEnum.Cascaded and IntegrityMode equals Off. Cascaded is an unnamed extra enum member with no GlobalizedName, after Immediate and Deferred. It is probably never offered as a choice, so the condition is always true and the options never unlock. The intended meaning is Off with an immediate cascade, so I compare against CascadeModeEnum.Immediate.

I could keep Cascaded as an alias, but I would rather remove the stray members from both enums. That includes IntegrityModeEnum.Immediate, which the exception-table check should express as Checked. I still need to search the project for other uses of those members, and for saved settings that might hold their numeric values. A test should pin Off with Immediate as editable, and Off with Deferred as locked. Any non-Off mode with Immediate should also stay locked.